Pasting screens or contents into the navigation tree cannot overwrite existing items. When a copied screen carries the number of a screen already in the root, the paste should replace that screen rather than fail or duplicate it. Undoing such a paste should remove the pasted items and restore what they replaced from a backup, folders included. Both operations are needed on the screen design service. Separately, a new navigation folder's master screen does not record which navigation type it belongs to, so it cannot be told apart from others.

Today the service can add a navigation folder and move or remove navigation items, but it has no way to paste a copy that overwrites existing items, and no way to undo one. In `AddNavigationFolderAsync` the new `MasterScreen` gets only a unique id and a name. Its `MasterScreenType` is never set, even though the folder beside it carries `NavigationType`. I set it from `navigationType` so the master screen agrees with its folder.

For the paste, I read each pasted item from the copy backup with a helper, `ReadCopyAsync`. It reads the objects file in the item's folder under the Screens or Contents root and keeps the last object the serializer yields. It then gives that object and everything below it new unique ids, so a paste never collides with the items it came from. When the backup has nothing for an id, I build the item with `CreateItem(info)`. A pasted `ScreenFolder` also needs a master screen of its own. I read it from the backup through the folder's `MasterScreenId`, or create a fresh one. I parent it to the folder and point the folder at the new id.

Overwriting works by number. I collect the nonzero ids of the pasted items of the root's item type. I remove the existing items of that type that have those ids, and only then read `GetExistingNavigationObjectIds`, so the replaced numbers are free again. A pasted screen keeps its number if `usedNumbers.Add` succeeds. Otherwise it takes one above the highest used number. This also settles two pasted items with the same number: the second gets the next free one. Folders always take the next folder number after the current maximum. The top-level pasted items are those whose parent folder is not itself among the pasted infos. Existing siblings of the item or folder kind in the destination folder, at or after `startingOrder`, move down by that count. The top items then take consecutive orders from `startingOrder`. Children are pasted recursively. Their set combines the folder info's own children with pasted infos that name it as parent, deduplicated by id and renumbered from 1 in their old order. Everything is added in one `AddRangeAsync`, and I return the infos from `BuildInfos` for the pasted objects that have one. The master screens probably have none and drop out.

The undo path, `RemoveItemsWithReplaceAsync`, first removes all keys. It then restores the distinct non-null values from the backup. It returns early when there are none or no backup path is given. A folder restored from backup brings its contents back with it, so I skip any replacement with an ancestor folder that is also being restored. I walk up through `GetParentFolder` for that check. The rest are grouped by parent folder id, with the root as `Guid.Empty`, and handed to the existing `RestoreDataFromBackUpAsync`. I reuse the restore path here because it already knows how to put items back.

The interface gains both methods with matching signatures. Other pieces move at the same time, such as the backup provider accepting a custom backup kind that writes its own folder. The callers that wire undo and redo to these calls still need a look.

Tests should check several things. A pasted screen whose number matches an existing one replaces it and keeps the number. Two pasted items with one number end up with distinct numbers. Siblings at and after the starting order shift by the number of top items, and earlier ones do not move. A pasted folder gets a new master screen and new unique ids for all below it. On undo, an item inside a restored folder is not restored a second time. A new folder's master screen carries the navigation type.